Several scene-setup hooks in Program read non-public fields of game components by spelling out the full reflection call each time: the type, the field name and the binding flags. This is long and repetitive. Each read should shrink to just the object and the field name, and behave the same.

The Sit-and-Go hook finds the current Panel_SitAndGoUp and reads its private graphic_win. It does this with typeof(Panel_SitAndGoUp).GetField plus instance and non-public binding flags, and that is the only reason the file imports System.Reflection. The table hook in another file repeats the same pattern for sl_buyin on Graphic_BuyInPopup and for the seat fields g_player, t_nick, t_money, i_avatar, g_empty and t_empty on Graphic_HoldemUser. It even keeps a local flags variable to shorten it. I'm routing every one of these reads through a shared Field(object, name) helper on the partial Program class. Each call site then names only the instance and the field, and both files can drop their System.Reflection imports.

The helper probably looks the field up on the object's runtime type rather than on a type passed in. For these exact component types that gives the same result. I need to check whether it walks base types. Graphic_BuyInPopup is compared by exact type before the read, so subclasses never reach it. The helper should fail loudly on a misspelt name, as GetField(...).GetValue already did, rather than quietly return null. The null checks on win afterwards stay as they are. A test should confirm the nick child is still added to winUserPrefab once per new panel.